The storage model no longer lines up with the shared routing definitions. The agent action names and the media node type that used to be called "MCC" have been renamed to clearer forms, so this model still refers to names that are going away. It also reads the "employee updated" subject text from a resources class that is not the shared routing one. The wanted outcome is that the model builds against the current shared names. Last-agent tracking, folder moves and the employee-updated note check must behave exactly as before for email, chat, MCCASR and attended-transfer interactions.

Right now the event handlers in this model call UpdateLastAgentInfo with ActionType values: Declined, AgentAccepted, On_Hold, AgentRemovedHold and TransferredTo. The media checks compare against NodeTypes.MCC. That happens in the accept handler, in the completion handler (which tests a.NodeType), and in IsMccAgent. The shared definitions now use shorter action names, Decline, Accept, Hold, RemoveHold and Transferred, and the old MCC node type is named for what it is, Email. Until this model follows, it refers to members that probably no longer exist.

The note check has a related problem. Its From comparison already uses Elderix.Routing.Common.Properties.Resources.System. The Text comparison, though, uses a bare Resources.EmployeeUpdatedSubject, which probably resolves to a different Resources class in this project. I will qualify it fully so both halves of the condition read from the same shared resources. The comparison stays case-insensitive, because both sides are still upper-cased, and only notes from System are still counted.

I plan to rename each use in place. The other option is to keep the old enum members as aliases for compatibility. That would leave two names for every action and hide which one is meant, so the rename is cleaner. I am not renaming IsMccAgent. Its behaviour stays the same: it is true for Email, AttendedTransfer, ChatSession and MCCASR. Changing the method name would spread well beyond what this task needs. The comments around it still say "MCC agent", which is a bit loose but still accurate about intent.

Some details must not move. The accept handler and the completion handler deliberately leave out AttendedTransfer, while IsMccAgent includes it. Replacing MCC with Email has to keep that difference. FolderNames.On_Hold is a folder name, not an action, so it stays as it is, even though ActionType.On_Hold becomes Hold right next to it. The true flags also have to survive. SetFolder gets true in the remove-hold path so drafts move too, and UpdateLastAgentInfo gets true in the transfer path so it reads the stored QueueId. The null check on agent in IsMccAgent stays as well.

Other files probably reference the old ActionType and NodeTypes names too, and they need the same treatment. I also need to check whether ActionType values are stored or sent anywhere as strings. If they are, renaming the members would change what gets written, and existing records or consumers that expect "AgentAccepted" or "On_Hold" could break. If they are stored as integers, the order of the members matters, and that also needs a look in the shared definition.

A test should cover several cases. Accepting on Email, ChatSession and MCCASR records last agent info with Accept, and accepting on AttendedTransfer does not. Decline, Hold and RemoveHold are recorded for all four IsMccAgent types. Hold moves the message to the On_Hold folder, and RemoveHold moves it to Servicing with drafts. A transfer passes the stored queue along. The note check should be tested with a System note whose text contains the shared subject in a different case, which should count as a match. A note from someone other than System with the same text should not.